After EquipAssemble sends the player toward the world map to find materials, that navigation state can linger. Closing the assemble panel and then opening and closing the world map can bring the EquipAssemble panel back up unexpectedly. Whenever the assemble panel refreshes while it is open, leftover navigation intent should be gone. Only then should the world map behave normally.

The test fixture for EquipAssembleTests overrides Dispose and resets WorldmapModule.Instance.Reason to HintReason.Null and EquipManager.Instance.NavingToMap to false. That masks the problem. The game itself never clears this state, so only the tests get a clean slate. In real play, a pending warp handler, a true NavingToMap flag, or a non-null world map hint reason probably makes closing the world map route back into EquipAssemble. I'd rather fix the component than keep patching the test teardown.

The natural point is the branch in EquipAssemble where ui.Opened is true, just before RefreshView. Being on the assemble panel means any previous trip to the map is over. So there I call UnbindWarpHandler on EquipManager, set NavingToMap to false, and reset WorldmapModule's Reason to Null. That needs the Worldmap namespace imported there. It probably also matters that the warp handler is unbound, not just the flag cleared, so a stale callback can't fire later. I still need to check that the handler can be unbound safely when nothing is bound.

With the component cleaning up, the Dispose override goes, and so does the EquipModule using in the test. The main assemble test then goes on to close EquipAssemble via btn_Close, open WorldMap, wait, and close it with MsgBtnClose. It asserts that GetUIBlock("EquipAssemble") is not Opened.